Heroes are lost when a game is saved and loaded. An empire's generated heroes, whether they sit in a city's garrison, lead an army or wait unassigned, do not come back after a load with their level, experience and assignment locks. A hero assigned to a city should be back in that city after loading, still locked there for the turns it had left, and not show up twice as an ordinary unit. An unassigned hero should come back with its stats intact. Every loaded hero should be findable by its GUID like any other game entity.

The education agency keeps a private list of heroes and a vault, and each turn it counts down their assignment locks. Nothing in it takes part in serialization, so after a load the heroes list is empty. The note in the test says a garrison writes only its standard units. So a hero sitting in a city is not saved by the city either, and the hero disappears completely. The fix is for the agency to own the persistence of its heroes and to write each one exactly once.

I'll override WriteXml to write a Heroes element with a Count. Each hero gets a Hero element carrying an Assignment attribute, which is its garrison's GUID or zero, followed by the unit itself. Writing the hero here, and not having garrisons write it, avoids duplicate entities. On reading, a plain Unit with the saved GUID is not enough. A hero runs on a hero design registered for its owner, the way generation does it. So before reading the serializable body I'll look up the UnitDesign named on the element in the UnitDesign database and pass it through DepartmentOfDefense.RegisterHeroUnitDesign. I need to check whether the Unit element really exposes the UnitDesign attribute at that reader position. Since I read attributes from the Hero element first and then the GUID and design from the unit element, the read order has to match the write layout exactly.

The garrison can't be resolved while reading, because cities and armies may not have been read yet. So I'll keep a parallel list of assignment GUIDs. In OnLoad, after the base load, I'll search GetGarrisons() for each GUID, call SetHero, and clear the list afterward. The order matters. OnLoad should run before the other agencies' OnLoadGame, where DepartmentOfDefense and DepartmentOfTheInterior register their garrisons' units. That way heroes in garrisons are registered along with their garrison, probably through the hero slot. I need to confirm those agencies do include the hero when they register, because the test demands that every hero resolves in the repository. Heroes with no garrison get registered in this agency's own OnLoadGame. Heroes whose saved garrison no longer exists simply stay unassigned. They would then also be registered here, since their Garrison is null.

Another idea the code suggests is to have garrisons serialize their hero. I'm rejecting it because the same unit would then need to be referenced from the heroes list too. Ownership would be split, and loading would have to deduplicate. Keeping one writer is simpler. The lock is held in the HeroAssignmentCooldown property, and I'm assuming it survives through the unit's own serialization with no extra work.

The test should generate two heroes and assign the first to the player's city with a cooldown of 3. It should give the second a level of 2 and experience of 7. Then it saves and loads. After loading it checks the following. Each hero's GUID, garrison, level, experience and remaining lock match what was saved. The city's Hero is the same instance as the first hero, and that hero is not in StandardUnits. The second hero has no garrison. Each hero is the exact object the repository returns for its GUID. An order moving the locked hero out of the city is refused. After a turn ends, the lock has dropped by one.